Operations user exceptions are supposed to carry an InvariantMessage holding the neutral (invariant) text. When the UI culture is localized, that field holds the translated message instead, so logs and diagnostics get localized text. InvariantMessage should always hold the neutral wording, whatever the UI culture.

Today the factory for PleaseChooseWorkflowInstanceBeforeChangingStatus checks Operations.Culture.IsInvariantUICulture(). When that is false, it sets InvariantMessage from ResourceManager.GetString with only the key. That overload resolves against the current UI culture, so in the one case where a separate neutral copy matters, it probably returns the same localized string the user already sees. The guard works as intended. The lookup just never asks for the invariant resources. The fix is to pass CultureInfo.InvariantCulture to GetString. I prefer that to temporarily swapping the thread's UI culture, which is clumsy and leaks if something throws.

The same pattern repeats across the other Operations exception factories, such as FailedToLoadSelectedFile and FailedToPauseWorkflowManager. Each one needs the same change, and the key must still match ResourceKey. If the neutral resources lack a key, GetString returns null, so that is worth checking. A test should set a non-invariant UI culture that has a satellite translation. It should then assert that InvariantMessage equals the neutral text and differs from the localized message.